The admin file list and the link list misbehave in a few ways. An upload that the upload control refuses, such as an .aspx file, should be refused with its warning and should not add a record. If another admin adds a file while I have the list open, clicking delete on a row should still delete the row I clicked, and its file on disk should go with it. A link whose URL contains a space should still render as one working link on the public page. The admin tests should cover all of this.

Right now the admin file page calls BindData on every request, postbacks included. The grid is rebuilt from the current database before the row command runs, so the DataKeys lookup by item index resolves against fresh data. If a newer file has taken the first row in the meantime, the click deletes the wrong record. Binding only when the page is not a postback keeps the keys the user actually saw. The save handler also continues after AspNetUploadFile1.UpFile() even when GetUploadFileBool is false, so a refused upload falls through to the database write. It should stop and show the control's message instead. The public link renderer writes href unquoted, so a space in Content ends the attribute early.

I'm extending the file test in the same session. I reuse the AddFile page, post a Title, Name and Content with an a.aspx attachment, and expect "请勿上传aspx类型文件" in the response. I'm assuming the control reports its reason through FileName, which is worth a look. Then I insert a row straight into SQL with an AddTime of 2099-01-01, which probably sorts it to the top. From the stale page I post the LinkButton2 target for the "A7文件" row. Afterwards the only title left for the tab must be "A7新". That pins down two things at once: the delete hit the clicked row, and the refused .aspx post left no record. The uploaded .zip must also be gone from UpLoad/File.

For links, I change the test URL to one containing a space, "http://a8.example/a b.html". I expect a double-quoted href with the space kept literally, alongside the edited title. That should catch the unquoted attribute without depending on how other characters are encoded. The public-page test that checks example.org links needs its expected markup updated to the quoted form too.